The two weather-fetching methods build their request address in a roundabout way: a null-initialized variable, a redundant copy of the number parameter, then a separate assignment. One of them also has misaligned indentation. Simplify this so the code reads plainly, without changing which page is requested.

Both methods currently declare uri as null, copy number into tempNumber, and only then assign the template string ("ssX.htm" in one, "dcX.htm" in the other). The copy is never modified; it just feeds uri.Replace("X", tempNumber). So the extra variable and the null initialization add nothing. I'll initialize uri directly from the template and pass number straight to Replace. I'll also fix the Replace line in the second method, which is indented one column short.

Behaviour must stay identical. Replace still substitutes every "X". Each template holds just one "X", so the number lands in the file name either way. If number is null, Replace(string, string) treats a null new value as empty, both before and after. Nothing else in these methods needs to change. A test would probably confirm that a given number still produces the same address for both templates. That needs the WebClient call to be isolated or stubbed.